Setting this value throws a null reference exception when the control has no parameters manager attached, for example when it is used on its own or before a manager is wired up. The value should still round and update, and the associated-parameters callback should still fire.

Today the setter rounds the incoming value to three decimals and stores it in Value. It then unconditionally calls parametersManager.GetParameter(ParamName), sets the value, marks IsAdjusted, calls SetParameter and Update, and finally invokes UpdateAssociatedParameters. When parametersManager is null, the first call throws. Value is already assigned by then, but the callback never runs, so dependents see nothing.

I'll wrap only the manager interaction in a null check. The rounding and the UpdateAssociatedParameters invocation stay outside it, so a control without a manager still updates and notifies. When a manager is present, the order stays the same: update, then callback. I'm not guarding against GetParameter returning null, because that is a separate issue. A test should set the value with a null manager and assert there is no exception, that Value equals the three-decimal rounding, and that the callback fires once. A second test with a manager should confirm the parameter is written, marked adjusted, and Update is called.